Choosing "delete immediately" for completed tasks currently does nothing. Completed tasks stay around forever, just as with manual deletion. Users who pick that option expect older completed tasks to be cleared when the app starts. Manual deletion should keep them.

At startup, the purge logic reads settings.TimeToKeepCompletedTasks and runs only when the value is neither TimeSpan.Zero nor TimeSpan.MaxValue. Its comment says both count as "never delete." That is the bug. Zero is the "delete immediately" choice, so it should purge, and only MaxValue means manual deletion. I'll narrow the guard so it excludes only MaxValue. With Zero, the existing cutoff is today minus zero days, compared against the completion date without time. So every task completed before today is removed, and tasks completed today survive. That seems right for a startup purge.

In the test class, I'll add a case that saves a task with what looks like a one-day-old completion, sets the keep time to Zero, restarts the phone, and asserts Task.GetById returns null. It then saves a task with an offset of about 400 days in the past, sets MaxValue, restarts, and asserts the task is still there. That shows manual deletion never purges, even very old tasks.